Opening a saved multi-channel oscilloscope recording from XML does not load reliably. Channel traces can come back with repeated samples, with samples missing, or in the wrong order, and the result varies from one load to the next. Each channel's buffer should hold exactly the samples that were saved for it, in order, every time. Otherwise reloaded traces cannot be trusted for analysis or comparison.

Loading splits each channel's XML into segments. Each segment is read on its own thread and registered in xmlSegmentData under its channel index. Inside that same per-channel loop, the code starts a new xmlDataAddToArray thread every time. The merge thread walks the segment table and appends each segment's Value to DBuffer[j], and it never checks whether that segment's reader has finished. So there are two faults. First, several merge threads run at once, each probably covering every channel listed so far, so earlier channels get appended more than once and the threads interleave into the same buffers. Second, a merge can copy a segment while it is only partly read, which loses or truncates samples.

I will start one merge thread after the loop, and only when xmlSegmentData is not empty. Before copying each segment, the merge waits on its FIN flag, sleeping 1 ms between checks. Empty channels are still skipped by the existing Length == 0 check. The wait has a weak spot: it assumes every segment reader eventually sets FIN, and a reader that throws would leave the merge spinning, so the reader threads need a look.

The file also needs some supporting declarations so it builds with the other changes:
- new usings,
- the del_param_int delegate for trigger-marker positions,
- the OO_R value for OscOrRecorder.

A test should load a known multi-channel XML in Form7 and assert that each DBuffer[j] has exactly the saved count and sequence, with no duplicates.